The debug dump of behaviours only tells us anything for the Roblox arm: it adds the hand's camera-space position. Now that the shotgun can carry the Sawed-On chainsaw, the dump should also show whether the saw is in hand or thrown and how far it is revved. For a thrown saw it should show its current phase, so saw tests and bugs can be followed.

At present, Detail(MonoBehaviour) returns extra text only for a RobloxArm, and only when a player camera exists and TryGetHandWorld succeeds. It then appends the hand in camera space. Every other behaviour gets an empty string. So when the rifle is in saw mode, nothing reports the saw's state, and a ThrownChainsaw adds nothing to its own line either.

I'll add two cases after the arm check. If the behaviour is a RobloxRifle with IsSaw set, I append "in hand" or "thrown" from the static RobloxRifle.SawInHand, plus SawRev formatted with 0.##. A plain rifle stays silent. If the behaviour is a ThrownChainsaw, I read its private _state field by reflection, the same way the saw tests do, rather than adding a public accessor just for the dump. The file needs System.Reflection for BindingFlags, so that import probably needs checking. GetField returns null if _state is ever renamed, and the GetValue call on it then throws, so it is fragile. Tests could pin the rifle text while revving and after the throw, and the thrown saw showing Out, Grind and Back.